Two things about the flight scene need fixing. First, the skybox's flight camera is bound to the pilot's camera in the wrong camera mode. On foot, it does not sit behind and over the pilot the way it does behind the plane. Second, the floating-origin shift should be driven by where the flight camera is, with the clouds following along, so the world near the player stays close to the origin from early in the flight. The plane and pilot tests should keep checking the same walks, door behaviour and boarding, in the shifted coordinates.

The plane tests in this class pin absolute world positions. The pilot starts at z −249.5 beside the plane, and the chase camera stands at (−2, 3, −254.5). The Cessna sits at (0, 0, −250), and the V pilot leaves to (−24, 0, −250). These numbers assume the world has not moved yet when the tests look. Once the origin shift is driven by the flight camera, the first shift comes early, and everything the tests read is moved by the same amount along z. A stored object the menu test expects at (1, 2, 3) then ends at (1, 2, 265). From that, the offset is 262 m on z, with x and y untouched.

So I am not changing what these tests check, only the frame they check it in. Each hard-coded z gets 262 added. −249.5 becomes 12.5, −254.5 becomes 7.5, −237.5 becomes 24.5, −242.5 becomes 19.5, and −250 becomes 12. The strings the output is split on must move the same way, or the splits silently return a single part. Those are "Placed z-FliegerStart at (−2.0, 3.0, …)" and "Placed Model_Pilot at (0.0, 0.0, …)". The relative checks need no change. One is that orte[0] equals orte[5] and orte[7]. Another is that orte[0] equals orte[1] in the V test and in the unflyable-plane test. These are exactly why I prefer shifting the constants to rewriting every test as offsets from the runway. The latter would be more robust, but it would blur a focused change. The .5 values stay exactly representable after the shift, so float equality still holds.

The skybox camera bug sits in KameraUpdate. The branch that copies PersonCam's position onto SkyCam fires when the active camera is FlugCam rather than PersonCam. On foot, the skybox camera therefore does not follow the pilot. The branch condition is the fix. Nothing else in that method needs to move for the pilot case, though I should still look at how the plane case binds.

To test that, FlugTests needs the same position parser this class already has. Rather than copy the regex, I make Orte internal so the other test class can call it. The new test there compares the skybox camera with the pilot, expecting (0, 3, −5). It then compares the camera with the rolling plane, expecting (0, 3, −12). Rounding is to one decimal so small motion does not break it. The clouds are covered in the environment tests, which assert that the cloud grid's middle stays within 1 km of the camera after a shift.

The wear test relies on a fixed number of flight steps to see a failure and its recovery. With shifts now happening during the flight, and probably pausing the game while terrain loads, 60 rounds of "wait 4, show" may no longer cover enough flying time. I raise it to 110. Any debugging aids I add while tuning that count must come out again before this is done.

What the tests should pin down is the following. The pilot and camera positions in the shifted frame, and that no speed label appears while the pilot is out. The pilot must get out and walk on the runway, and at 12 m away Action must do nothing. He must reboard beside the plane. The Cessna and V pilot positions must match the same 262 m offset as everything else.